The up-and-down bobbing coroutine in ObjectUpDown computes its wave with a needless Mathf.Pow(1f, t) factor and an unclear variable name. That makes the motion harder to read than it should be. I want it simplified so the intent is obvious, with the behaviour unchanged.

Right now MoveYPos adds Time.deltaTime to mCalWave on every frame that isn't paused. It then takes Mathf.Sin(mCalWave * 4 * Mathf.Pow(1f, mCalWave)) and moves the object's y by that value divided by 100. Pow(1, t) is always 1, and the existing comment already says so. The factor only makes readers stop and wonder whether there is meant to be a time-dependent frequency. The honest form is sin(4t), so I drop the Pow call and rename the accumulator to elapsed, which says what it holds.

I leave the rest alone: the pause guard on Time.deltaTime != 0, the division by 100, and how the position is rebuilt. The bobbing should look exactly as it does now. I trim the comment so it no longer describes the Pow quirk but still gives the period and the per-frame step bound. A check only needs to confirm that the y offset sequence for a given series of deltaTime values matches the old code.